An RK11 read or write aimed at a drive that is missing or has no disk attached ends twice. The extra end can land during the next command and mark it ready before its data has arrived, so software that resets and retries on another drive reads stale memory. A failed command should end exactly once, keep its error status, and leave the next command alone.

When the drive is not enabled, the code sets RKER_NXD. When it is not attached, it sets RKER_DRE. In both cases it calls CommandEnd(drive) at once and returns false. By the existing comment, a false return makes ExecuteGO queue a second CommandEnd. The first end sets RDY right away. The queued one fires later, and if the program has already done a RESET and started another command, it probably ends that command too early, with RDY set before the block is transferred. The cleanest fix is to keep ExecuteGO as it is and make these error paths work like a normal command. They queue one CommandEnd with QueueIODelay(10, CommandEnd, drive) and return true, so ExecuteGO adds nothing more. I still need to check whether RESET clears queued I/O and whether the error bits survive until the delayed end.

The test runs a read on drive 1, which has no file, and saves RKCS with ERR and HE set. It then issues RESET and reads block 1 of drive 0 to 010000, polling RDY. The first word must be the block's data, 022523, and the final RKCS must be 020204 with no ERR. That shows no stray end reached the second command.